The plan-node property bag and its methods have opaque names (uZAG, pZAj, KZAg, cZAZ, NZAx, JZAJ, CZAs). Anyone reading the plan node, the text and XML plan parsers, or the tests cannot tell what a call does without opening the class. They should carry descriptive names for setting, reading, checking, removing, listing keys and counting, so the code reads plainly. Behaviour must stay exactly as it is.

PlanNode keeps its properties in a private uZAG instance and exposes it through the Properties getter. The class is a thin wrapper over a Dictionary<string, object>. pZAj assigns by key, so it overwrites. KZAg<T> returns default(T) for a missing or null key and otherwise converts the stored value. cZAZ checks whether a key is present, NZAx removes a key, JZAJ returns the keys and CZAs returns the count. I'm renaming the type to PlanNodeProperties and the methods to SetValue, GetValue<T>, ContainsKey, Remove, GetKeys and GetCount, which match the Dictionary operations they wrap. I'm not replacing the class with a bare dictionary, because GetValue<T> does typed conversion with the invariant culture and callers depend on that.

In PlanNode, the StatementText setter and the lazy ObjectInfoColumn path in GetValue<T> use the new names but keep their logic. A null ObjectInfoColumn result still is not cached. Every other caller needs the same update: the text parser's propertyHandlers and its handler methods, the XML reader's ReadTriggers and the trigger-count check, and the tests that reach into Properties. The remaining callers probably need a look as well. The existing tests on workers, triggers and Shared-Hit-Blocks should pass unchanged once renamed, which shows the behaviour is the same.